The scripted session host does not behave like the device in two ways. First, in real-time mode frames run as fast as the machine allows, and "wait" runs a fixed burst of 1/60 s frames without letting any real time pass, so time-driven runs behave unlike Unity. Second, sibling objects that share a name, such as two cloned slider slots, cannot be told apart in paths, so tests must reach into objects directly. I also want "show" to report a control whose width has changed since the scene was built, and an image that is rotated.

Today `Frame()` computes its delta from the stopwatch and calls `Engine.RunFrame` immediately, so back-to-back frames can come microseconds apart. `wait` is worse: it loops `Math.Round(seconds * 60)` times calling `Engine.RunFrame(1f / FramesPerSecond)` and only stamps `lastFrame` with the clock. In real-time mode it hands the engine 1/60 s per frame while almost no real time passes, so anything that advances with the wall clock, like a background reaction run, sees a different timeline than the frames do. That is probably why the page tests call `Thread.Sleep(15)` between every `wait 0`.

I want frames paced like Unity: in real time, `Frame()` sleeps until at least 1/60 s after `lastFrame`, then measures the real delta. In the deterministic mode (`realTime` false) nothing sleeps and every frame still gets exactly 1/60 s, so scripted screens stay reproducible. `wait` then reuses `Frame()`. In real time it fixes an end time and keeps running frames while the next frame's earliest start, `lastFrame + 1/60`, is at or before that end. Otherwise it keeps the old rounded frame count. One subtlety is that `wait 0` in real time may run no frame at all if the last frame was less than 1/60 s ago. That is acceptable, because a caller polling in a loop simply retries. The frame that follows the command probably covers the rest, and I should confirm that in `Execute`. With this, the test's own sleep can go.

For paths, `Find` splits on the first '/' and uses `Transform.Find`, which silently returns the first child with a matching name. Both `InteractSliderSlot(Clone)` children under `LeftBar` look identical, so the tests keep a private `Drag` helper that fakes the host's drag on a `Slider` reference. I'll walk the path one level at a time and accept "Name#n" as the n-th sibling with that name, counting from 1. `show` must print the same form, so a small `Step` helper adds "#n" only when siblings really share a name. Single objects keep their plain names and existing scripts stay valid. For parsing, I'll only take a '#' after the first character followed by a number. When `TryParse` fails it leaves `n` at 0, so I clamp with `Math.Max(n, 1)`, and a name with a stray '#' is then read literally as the first match. Roots use the same rule through `Engine.Roots`.

For widths, I'll record every RectTransform's `rect.width` right after the scene is built in the constructor. `Describe` then reports "width X" only when the current width differs from that record. Objects created later have no entry and print nothing, which keeps the output quiet. The record is per session, so `Show` and `Describe` become instance methods. The cast to RectTransform assumes every root and child is a UI object. That probably holds for this scene, but it still needs a look.

Images gain " turned N°" whenever `localEulerAngles.z` is non-zero, formatted with G3 and the invariant culture like the other numbers. This lets a rotated indicator be checked from `show` output.

Tests should pin down several things. `Find` with "#2" reaches the second slot's slider, and `show` lists the same path. A real-time `wait` takes roughly the requested wall time, with frames no closer than 1/60 s. A non-real-time session gives identical output across runs. A width change after building appears while unchanged controls stay silent. The page tests can then drop `Drag` and drive `OHSlider` by path.